The Wiki Page Home Page feature id is defined in several constants classes across the SharePoint handler and Net3 common code, and each copy holds a different GUID. Activation and lookups fail whenever the wrong copy is used. Every definition should carry the one correct id.

Right now this class sets WikiPageHomePageFeatureId to a GUID beginning 00bfea71-ec85. The sibling constants classes each have their own value for the same name, and no two agree. Some of their comments say feature ids must match the SharePoint side exactly, and one says activation and lookups fail otherwise. So whichever class a caller picks decides which GUID gets activated, and most of them must be wrong. The fix is to set every copy to 00BFEA71-D8FE-4FEC-8DAD-01C19A6E4053, including the one here. I'm leaving PublishingFeatureId, PublishingInfraStructureFeatureId and SitePagesFeatureId as they are, although they also differ between files. That probably needs its own look.

Folding these into one shared constant would stop the copies drifting apart again. It would also mean touching project references across both namespaces, so for now I'm only correcting the values. Brace and case formatting don't matter to the Guid constructor. A test should assert that each class's WikiPageHomePageFeatureId equals the expected GUID, so the copies cannot drift apart unnoticed.